The field-type enum carries several overlapping and obsolete names, such as List, EntityFields, Calculation and CalculationDate, and one comment still points to an obsolete FieldsListType.List attribute. Code across the project is moving to one consistent set of field-type names. This file should follow suit: loading a field's list items or linked-entity fields, looking up a list item, and finding calculated fields when field IDs are remapped should all use the current names for entity-link, calculated real-number and calculated date fields. Behaviour for stored field rows must not change.

Right now the field constructor loads FieldListItems when the field has items and its type is FieldTypes.List. Otherwise, if the type is FieldTypes.EntityFields, it treats the field as an entity field and follows LinkedEntityID. The single list-item lookup returns null unless the type is FieldTypes.List. The formula remap collects fields typed Calculation or CalculationDate that have a non-empty Formula. The related repository, export and contract-field code is switching to EntityLink, ListSingle, ListMultiple, Text, Autonumber and the Calculated* names, so this file has to match. I could keep the old names as enum aliases, but that keeps two spellings for the same byte and leaves the confusion the rest of the work is removing.

I'm mapping List and EntityFields to EntityLink, and Calculation and CalculationDate to CalculatedRealNumber and CalculatedDate. The casts stay as they are: (byte) in the constructor and lookup, (int) in the formula query. Before relying on this I need to confirm that the new members carry the same numeric values as the old ones, or stored FieldType bytes will stop matching. One thing to check closely: both constructor branches now test EntityLink, so the linked-entity branch only runs when the field has no list items. That ordering needs a look. The export code also treats CalculatedInteger as a formula type, but this remap query does not include it. I should find out whether integer formulas also need their field IDs rewritten.

Other files that compare FieldType against the old names need the same treatment. Tests should cover several cases. An EntityLink field with list items gets FieldListItems filled. An EntityLink field with none and a LinkedEntityID follows the entity path. The list-item lookup returns null for any other type. The calculated-fields query returns real-number and date formula fields and skips those with an empty Formula.